Planned vacation hours cannot be computed when an employee's vacation plan covers a date that has no row in the deviation calendar. Today the calculation throws and the error is logged and rethrown, so the whole check fails over one missing day. A date with no calendar row should add no hours, and the remaining covered days should still be counted. This matters because calendars with gaps are normal, and one gap should not block the absence check.

In the absence check service, the loop that walks each date of a planned absence looks up the calendar row with deviationCalendarMap.Find by date and AnsattNr. It then reads MSkjemaNr from that row without checking it. When no row matches, the result is null, the read throws, and the catch block logs and rethrows. The loop already skips a day when no schema is found, since it only adds hours when scheduledWorkShema is not null. So the simplest fix is to treat a missing calendar row the same way: leave the schema null and let that existing guard skip the day. I could throw a clearer error or fall back to some default schema instead. But a day with no scheduled work should not count as vacation hours, and skipping it fits the comment describing the null case.

A second loop, over calendar rows in a date range, has a similar weakness. It calls calculationSchemas.Find for the row's MSkjemaNr and then reads calcSchema.UseFixedValueForVacation directly, so a row pointing at an unknown schema number would fail the same way. I will have it skip that row too. The test should build a 7.5-hour fixed-vacation schema, calendar rows on 1 and 3 July only, and a plan from 1 to 3 July. It should then assert that PlannedVacationHoursForEmployee returns 15. That shows the gap on 2 July adds nothing, the call does not throw, and the other two days still count in full.